The startup migration test still expects HMG1 to fail on a SET NULL foreign key over a NOT NULL column. Now that the subsystem group column on COM_Subsystem is nullable, that error no longer occurs, so the expected failure is out of date. The test should assert the error the migration actually stops on now, so it keeps matching SQL Server's behaviour and catches any further change.

The test currently expects the error logged for Migrate to be a SqlException with number 1761. It also expects the admin endpoint api/Admin/Migration to return InternalServerError with "SET NULL" in its body. That error came from COM_Subsystem's SubsystemGroupId, which was declared NOT NULL while its group's deletion sets it to NULL. Once that column is nullable, SQL Server accepts the table. HMG1 then runs further and breaks where ReportHeader declares a foreign key to a ReportHeaderType table that no migration creates. SQL Server reports that with number 1767.

I want to keep the test pinned to the exact failure rather than loosening it to "some SqlException". It records where the schema stops, in the same way SQL Server would stop. So I'll assert 1767, and I'll check that the endpoint body names the constraint FK_ReportHeader_ReportHeaderType, which is more specific than a generic phrase. I'll also rewrite the comment so it explains the new cause. The assertion that no migrations are applied stays the same, and so does the check that seeding stops at DropRequirements. I still need to confirm that the exception message really includes the constraint name.